The contact synchronisation class is hard to follow. Its reset, failure-reporting and group-saving steps are called under short, unclear names that do not resolve to anything meaningful. The Google source reference is also ambiguous. Callers also have no way to close a contact sync session cleanly.

What is wanted is for every check that fails to add its reason to the report shown to the user and to the journal. A group created in the source should be saved as the configured group. Closing a session should log its duration and release the source and journal. This keeps failed syncs explainable and avoids recreating the group on every run.

Right now the contact sync code calls `aqf()` at construction time and again at the top of `Effectuer_Synchro_Contact`. It calls `aqo(...)` from about a dozen places in the config check and the connection code, and `aqr(grpContDef)` after `CreerGroupeContact` succeeds. I can't tell what these names mean. Each call site only makes sense if `aqo` is "record a failure reason" and `aqr` is "adopt this group as the configured one". The agenda side of the class family is to use a clear vocabulary: `AjouterInfo_Journal`, `m_Journal`, `m_compte_rendu`. So I want the contact side to use readable, self-describing names.

For the reset, I'll call `f_Raz_indicateurs()` in both places. That is probably already defined in another part of this partial class, but I still need to confirm it and that it resets the same counters. For failure reasons, I'll add a private `AjouterInfo_Journal(p_msg)`. It appends the message plus `Environment.NewLine` to `m_compteRendu`, so the user sees every reason, and also writes it to `m_oJournal`. I considered inlining those two statements at each call site. That would spread the same pair across the validation loop, the connect `Try/Catch` and the group-reading code. Sooner or later one site would forget the report or the journal, so a helper is the better choice.

For the group, a private `Enregistrer_Groupe_Contact` copies `Id` and `Nom` from the created `claGroupeContact` into `m_oConfig.Id_Groupe` and `Nom_Groupe`. It then calls `Sauvegarder_Preferences_Synchro_Contact()`. Both creation paths need this: the one where no group is configured yet and the fallback one. Without the save, the next run sees an empty or stale `Id_Groupe` and creates a new group again.

I also need a way to end a session. `Terminer_Synchro_Contact` computes the time elapsed since `m_debutSession` and formats it as hours:minutes:seconds into `m_dureeSession`. It clears `m_oSourceSync`, logs the end of the contact sync with that duration, then sets `m_oJournal` to Nothing. It has to be Public so the caller can invoke it, even though it sits in the private-functions region. Separately, the `Google.claSourceGoogle` reference becomes fully qualified as `CalreVo.Sync.Google.claSourceGoogle`, including the `eGoogleService.Contact` enum. That way, a `Google` name reachable through the class's imports can't capture the short form.

There are some edge cases. `AjouterInfo_Journal` assumes `m_oJournal` is set. If a validation message is written after `Terminer_Synchro_Contact` has run, it fails, and so does a second call to `Terminer_Synchro_Contact` itself. The order of calls in the caller needs a look. The duration format only uses `Hours`, so anything past a day wraps. That is probably fine for a contact sync, but I should know it. If `Sauvegarder_Preferences_Synchro_Contact` throws, the exception surfaces from group creation, and I should check how the caller handles that.

Tests should pin down several things. A failing check, such as a missing Email or an unavailable network, should leave its exact message followed by a newline in `m_compteRendu` and also write it to the journal. Several failures should accumulate in order. When there is no configured group, a successful creation should update `Id_Groupe` and `Nom_Groupe` and persist them. Closing the session should produce a duration string in the two-digit-per-field form and leave the source and journal cleared.